Several job queue tests (the mip, deep focus and registration ones) each carry their own copy of the same handler that stops the processing director once its job reports progress. Keep that behaviour, but have it defined once in the shared test host, so the tests stay consistent and easier to maintain.

Right now the mip test subscribes to host.Processing.ProgressChanged with a handler that calls Stop when stopAfterFirstTile is set, Progress is above zero and CanStop is true. The deep focus test has the same handler, and the registration test has it without the flag. Because the flag check sits inside the handler, the mip test subscribes even when it never wants to stop, and the handler just does nothing. Whenever the stop condition changes, it has to change in three places.

I'll move the handler onto TestHost as StopProcessingAtFirstProgress, which subscribes the same Progress > 0 and CanStop check. The mip and deep focus tests then call it only when stopAfterFirstTile is true, so without the flag they no longer subscribe at all. It is still subscribed before QueueJob, so the timing stays the same. The existing waits on Completed or JobStopped should keep showing that the behaviour is unchanged.